The accounting-office export for received invoices no longer lines up with the current accounting library API. It still uses old names for VAT rate kinds (VelkaSnizena, Bez) and for ledger sides (Strana1, Strana2). So it probably does not build, and the rate and side filters cannot be trusted. The export needs to match the library's current vocabulary and keep producing the same columns: second reduced rate, exempt base, advance-payment groups and deduction rows. Otherwise invoices cannot be exported to the accounting office.

Today the export fills several per-rate base columns by summing `RadkyDPH` by `SkupinaDPH.DruhSazby`. The 10 % column reads `DruhSazbyDPHEnum.VelkaSnizena` and the zero column reads `DruhSazbyDPHEnum.Bez`. A multi-group block also skips rows whose rate is `Bez`. Advance-payment groups are found in `UcetniZapisy` by three conditions: row `Radek == 0`, account prefix "321", and side `StranaObratuUctuEnum.Strana1`. Their deduction rows come from "314" entries on `Strana2`. The reference lookup takes the first `Strana1` entry on the same `PolozkaSalda`.

The library now names these members differently. The rate kinds are `Druhá_snížená_Sazba` and `Osvobozeno`. The ledger sides use the accounting terms `MD` and `Dal`. The sibling exports are being moved to the same names: `Nulova`, `Nizka` and `PrenesenaDanovaPovinnost` become `Osvobozeno` or `Druhá_snížená_Sazba`, and place-of-supply and settlement-movement members are renamed too. Unless this file moves with them, the project probably does not compile. I map each old member to the one that carries the same meaning. `VelkaSnizena` is the second reduced rate, so it becomes `Druhá_snížená_Sazba`. `Bez` (no rate) becomes `Osvobozeno`. `Strana1` is the debit side, `MD`, and `Strana2` is the credit side, `Dal`. The code comments already call these "side 1" and "side 2", which fits that reading.

I could add aliases or an adapter layer that keeps the old names alive. That would hide the mismatch and split the vocabulary across the exports. A direct rename is smaller and keeps this file consistent with the others. For the same reason I change the `PreFetch` call to use `nameof(FakturaDosla.UcetniZapisy)` instead of `FakturaVydana`. The resulting string is the same property name either way, so behaviour does not change. The export probably works on received invoices, though, and naming the issued-invoice type there is misleading.

On edge cases, the skip inside the multi-group block must still drop exactly the rows that produce no base pair, now keyed on `Osvobozeno`. The comment above it still says "Bez", and its wording needs a look. Invoices without advance groups must still produce an empty `skupinyZALOH` list and no deduction rows. When a ledger item has no `MD` entry, `uz2` is null and the reference column stays empty. Neither of those paths depends on anything but the renamed member.

Beyond this file, the other exports need the same treatment. The only non-enum change I know of is the document series and number, which now come from `doklad.Rada` and `doklad.Cislo` instead of `BlokovacCislaDokladu`. After the build passes, I still need to check for leftover uses of the old member names in the project. I also want to confirm in the library that `Osvobozeno` really covers what `Bez` and `Nulova` used to cover. If exempt and zero-rated are distinct kinds there, the zero column could lose rows.

A test should build a received invoice with VAT rows in the basic, reduced, second reduced and exempt groups. It should check that each export column gets its own base. It should also check that exempt rows are skipped in the multi-group block. A second case should cover an invoice with a "321" `MD` entry at `Radek` 0 and "314" `Dal` rows in the same `Zapis`. Those rows must come out as type P deduction rows in `Radek` order, and the reference filled from the matching `MD` entry on the ledger item.